Retrieving document sections with inactive rows excluded still returns every row, inactive ones included. The includeInactive argument is passed in but has no effect. When the caller asks to exclude inactive rows, only active sections should come back, so inactive ones stop showing up to callers.

Right now RetrieveMultipleQuery builds a DataQuery on DatabaseTableName with the DocumentSectionRecord field names and the primary key name. It never reads includeInactive, and its own summary says no filter is set. So every row comes back whatever the caller asks for. The fix is to build the query as before and then, only when includeInactive is false, add a condition on this table's "inactive" column, Equal, false. I use AddThisTableCondition, the helper the query type already offers, rather than filtering the rows after they are fetched. That keeps the filtering in the database, and the column selection and primary key setup stay as they are.

Rows where inactive is null probably won't match an equality test against false. I still need to check whether that column allows nulls. The summary comment also needs rewording to describe the new behaviour. A test should check that passing false adds exactly that one condition, and that passing true leaves the query unfiltered.